The bump and kill-and-grow job tests each repeat the same setup. Each starts play, takes the first enemy, places the player and that enemy right next to each other and waits briefly so they collide. Keeping this setup in two copies makes the tests harder to read. It also means any tweak to positions or timing has to be made in both places. Tests that need a collision should share one setup, and their assertions should stay as they are.

Job05_Bump and Job06_KillAndGrow both open with the same five steps. They call Play(), take Enemies[0], put the Player at (0, 0.5, 0) and the enemy at (0.9, 0.5, 0), then Run("wait 0.04") so the collision registers. After that, Job05 checks the opposite rigidbody velocities and the "Speaker: hit" log entry. Job06 moves the enemy away to (8, 0.5, 0), waits 2 seconds and expects it to be inactive. Only the setup is shared. Each test then needs the enemy reference, so the shared helper has to return the GameObject.

I'll add a private method, Bump(), next to the other helpers in JobTests. It runs those exact steps and returns the enemy, and both tests call it. I'm choosing a plain helper over a constructor or fixture because other tests in the class, such as Job01_LaunchAndDemo, don't want to start play in the same bumped state. Positions and the wait stay exactly as they are, so behaviour shouldn't change. Both tests should still pass with their assertions untouched. Later tests that need a collision can reuse the helper.